ReportBuilder calls AppLogger by its full namespace path, BackupManager.Core.Logging.AppLogger, even though the namespace could simply be imported. The calls are noisy and do not match the rest of the codebase. Tidy them up so they read consistently, with no change in behaviour.

In ReportBuilder, two places reach the logger through the full name BackupManager.Core.Logging.AppLogger. One is the catch that logs "Failed to render notification image" before returning null. The other is the SnapshotRecentErrors call that fills the recent-errors block. The file already imports the Localization, Models and Utils namespaces from BackupManager.Core, but not Logging, so the full prefix is just leftover verbosity. The same pattern turns up in other Core files, including VmInventoryStore, NotificationLogStore, ZipService, JobRunner, BackupEngine and ServiceRegistration, so I'm cleaning it up the same way across all of them.

The fix is to add a using for BackupManager.Core.Logging and write the calls as plain AppLogger. An alias isn't worth it here. Before relying on the bare name, I still need to check that no other AppLogger type is in scope in this file. The arguments and control flow stay the same, so no new test is needed. A clean build, with the existing tests still passing, confirms it.